UI code sends server requests through many different network singletons, such as NetModule, A1Network, NetworkHandler, CommunicationManager and others, each with its own name for the same operation. Requesting a league opponent's team info should go through one consistent entry point, so the screens behave alike and are easier to maintain.

In this next-match screen, the opponent's team info is fetched through NetModule.Instance.SendLeagueRoundMemberInfoReqMessage in two places. In SetTeamUIs it passes false when enemyTeamInfo.NeedToUpdate(false) is true. In the other spot it passes true, matching the NeedToUpdate argument there. Other league screens do the same request through A1Network, NetworkHandler, CommunicationManager or NetworkLobbyManager under different names. I am moving everything to the static SendManager.SendLeagueTeamInfo(idAccount, idNPC, flag), and the other screens move to it too.

I keep each call site's flag exactly as it is, false in SetTeamUIs and true in the later request. I also leave the ShowNetLoading order untouched, since the loading overlay's timing relative to the send should not change. I still need to check that SendLeagueTeamInfo builds the same request and that its reply reaches the same handler that hides the loading overlay. A test should confirm that both paths send once with the right ids and flag and that the loading overlay clears.